Our database tests each carry their own copy of the same plumbing. There are separate connection-string defaults read from H1201MT_TEST_DB, separate SQL helpers with their own NULL handling, and separate table setup. The dialog tests create cut-down tanto and zipmf tables themselves instead of using the real schema. Whichever test class runs first can therefore decide what the tables look like, and any fix to the setup has to be made in several places. I want every test file to share one connection, schema and SQL-helper path, so all tests run against the real schema and behave the same way.

Right now the DB-classes test file defines a Friend TestDb class. It reads H1201MT_TEST_DB with a localhost fallback, walks up from the assembly's CodeBase to find src/SQL/schema.sql, and runs that schema once under a SyncLock on first Open. It also offers Exec and Scalar with @p0, @p1… parameters that turn Nothing into DBNull, plus subClear for the test rows. The dialog test module repeats the connection-string logic in fncDlgOpen and the parameter loop in subDlgExec. Worse, it issues its own "create table if not exists" for tanto and zipmf with only a handful of columns. The shared ModTestDB module already has a subExec, but it passes each value straight to AddWithValue.

The underlying problem is drift. Three places each decide how to reach the database, and two of them decide what the tables look like. If the dialog tests run first on an empty database, they create thin tables, and schema.sql then probably meets existing tables it expects to create or alter. If the DB-classes tests run first, the dialog DDL does nothing. Which one you get depends on test ordering, and that is not something I want results to depend on.

The fix is to let ModTestDB own all of it: opening a connection (running schema.sql once), executing statements, reading a scalar, exposing the connection string, and resolving a path under the repository root. Both test files should go through it. I considered leaving TestDb in place and pointing the dialog module at it, because it already does most of the work. But it is Friend inside one test file, and ModTestDB is already the public shared module that subExec lives in. What stays per-file is only what really is per-file: the row ranges each file owns. For the DB-classes tests that is a small module with the delete-by-range cleanup, renamed to say what it does. The dialog module keeps subDlgRows and subDlgClear, now written on subExec, and drops its DDL entirely.

The NULL case needs care. The dialog data inserts Nothing for zipmf nm2 when the code is 3. TestDb.Exec and subDlgExec both mapped Nothing to DBNull.Value, but the shared subExec does not, so routing those calls through it would probably break that insert. I therefore change subExec to do the same mapping. TestDb.Exec returned the affected-row count while subExec is a Sub. No caller used the count, so nothing is lost. I still need to check that the shared open keeps the once-only, locked schema run: xUnit runs test classes in parallel, so two classes opening at the same moment must not both execute schema.sql. The repo-root lookup should also keep starting from CodeBase rather than Location, so shadow copying doesn't send the search into a temp folder.

The other call sites then follow. Constructors and Dispose methods open and clean through the shared calls. The assertions that read back tanto, nm or count(*) use the shared scalar helper. The closed-connection test builds a connection from the shared connection string. CommDBTests finds 初期設定.xml through the shared repo-path helper, and the DBOpen test sets Xmlオラクル from the shared string.

For tests, the existing suites mostly cover this once they run against one schema. The row that matters most is the zipmf insert with a NULL nm2, since it proves the DBNull mapping in subExec. I'd also want to run the dialog tests alone on a fresh database, to confirm the shared open builds tanto and zipmf from schema.sql instead of relying on the DDL the dialog tests used to run.